The chart-building code in the select-question interaction window keeps its x-axis label strings in a local named `list2`. The name says nothing about what the list holds, which makes the label-wrapping logic harder to follow. It should get a name that states its purpose. Chart behaviour must not change.

Right now the method builds a `List<String>` called `list2` next to the `ChartValues<ObservableValue>` `cv`. For each option it shortens the label text with `CutString(st, iMaxLen)` when needed and then appends the result to `list2`. Later it passes `list2` as `Labels` on the new `Axis` added to `cartesianChart1.AxisX`. The name `list2` hides the fact that this is the axis label collection. That matters because the nearby comment about fitting characters per line to the bar width is about exactly these strings.

I'm renaming it to `labels`. It's a local, so the rename only touches its declaration, the `Add` call and the `Labels` assignment. I'll check that no other local in the same scope is already called `labels`. Nothing outside the method can refer to it, so no other file needs to change. There's no behaviour change to test. The code should still compile, and the chart should still show the same truncated labels.